On the configuration tab, the camera list stops right after the saved camera, so cameras enumerated after it never appear. Two devices sharing a name make loading fail. After changing the resolution, the width box keeps showing the old value while the height box updates. All cameras should be listed, and both boxes should stay current.

When the camera dropdown is filled, each device name goes into comboBoxCamera and then into videoSources with Dictionary.Add. Add throws when two devices report the same name. The loop also breaks as soon as it reaches the saved camera, so later devices are never added. I'll remove the break and use the indexer, so the later duplicate's moniker wins. This matches the other camera dropdowns that are changing the same way. With duplicate names, the saved-name branch can run twice: SelectedIndex ends on the later entry and SetMaxFrameSizes runs again with that entry's moniker. That stays consistent with the moniker kept in videoSources. No handler fires, because handlers are attached only after the saved camera is selected.

Separately, the resolution code sets configuration.Camera.Width and Height but writes only textBoxCameraHeightPX, so I'll also update textBoxCameraWidthPX. A test should make the saved camera not the last device and assert that later devices such as "Side" still appear in comboBoxCamera.